Sending an album order without picking an album should be refused at once with the message asking the operator to choose the album type first ("先にアルバムの種類をお選び下さい。"). No file or folder dialog should open before that. Right now the refusal can be skipped, because the album list is never given its prompt text at startup, so the send goes on and opens dialogs. Tests that fetch the album database should also work from the album tab, the way a real operator does it.

On the album tab, Button1 sends the order. I expect its check (in frmMain.39.vb) to compare ComboBox6.Text against the prompt "アルバムをお選び下さい" to tell that no album has been chosen. Nothing sets that prompt when the form loads. The combo starts empty, so the check probably never matches and the send moves on to its dialogs. The fix is to set ComboBox6.Text to the prompt during setup. It has to go after the optCheck array loop, because ComboBox6's TextChanged handler clears those option arrays and would fail if they did not exist yet. I would rather not loosen the send check to also accept an empty string. Putting the prompt in place matches the operator's view and leaves the existing comparison as it is.

Two other fixes come up when driving the form this way. The minibook block runs whenever MinibookComboBox.Text is not "-" or empty. It should also require the combo to be visible, so that stale text on a hidden control does not add minibook codes. The backup File.Copy calls in the database-fill error path, and in the "no DB file" path after the fills, need overwrite set to True. Otherwise a leftover file makes the restore throw.

In the tests, the database-fetch test should select TabPage5 before clicking the menu item. A new test starts as 915004, selects TabPage5, and drops a JPEG folder through ListBox1_DragEnter1 and ListBox1_DragDrop without choosing an album. It then clicks Button1 with dialogs intercepted. It should assert that the choose-album message appears and that no dialog was opened.